The weapon-making result screen is full of bare numbers. It checks `idnr > 1` to decide whether to offer sharing, and it calls `IncreaseEventCount(5)` when a share succeeds. The comments have to explain what these numbers mean, so readers have to look up the tables. These checks should name the weapon and mission event they refer to, the same way the rest of the codebase is moving toward named values. Behaviour must not change.

UIPanelMakingDone turns on m_shareBoard only when `idnr > 1`. Its comment says sharing is for weapons "past the first id", and that first id is the Wooden_Sword entry. Both share-success paths credit missions with `IncreaseEventCount(5)`. One of them says "mission event 5" and the other only "미션처리", so neither tells a reader that 5 is the SHARE event type. Other spots are being cleaned up the same way. The "Be" load case and the relic ID 6 handler set weapon ids to Wooden_Sword. CommonDefine and UIPanelMagicContent use iWeapon.eMagic names, and UIPanelSkillContent uses a lobby tab name. So I'll cast `StaticData.WeaponNo.Wooden_Sword` and `StaticData.MissionTable.EventType.SHARE` to int here rather than add a new helper or local constants.

The key risk is that the values are wrong. Wooden_Sword must equal 1 and SHARE must equal 5, or sharing will appear for different weapons and the wrong missions will advance. I still need to check both enum definitions. A test should confirm two things. First, the share board stays hidden for weapon 1 and shows for weapon 2. Second, a successful share, on both the callback path and the `result == "true"` path, still increments the same mission counter as before.